The refund form's record lookups no longer build cleanly against the shared GetTable helper. The header load, which fetches currency, payment type, customer and class for a refund id, and the checks on ticked sale return, credit note and prepayment documents all call GetTable with the third argument skipped. Other forms already pass that argument explicitly. These calls should do the same, so the form compiles again and loads and validates refunds exactly as before.

Right now this form calls GetTable in four places and leaves the third argument empty, with just a bare comma between the field list and the first condition triple. The first is the header query keyed on T1.var_id = P1, which joins the customer and class tables and returns P_CUR, P_PMT_TYPE, P_CUS, P_CUS_NAME, P_CLA and P_CLA_NAME. The other three are the child lookups chosen by C_TYPE: dorvolio_ar_ret and dorvolio_ar_cn filtered by T1.var_id IN MyArr, and dorvolio_ar_py filtered by T1.var_type = "Prepayment" AND T1.var_id IN MyArr. Elsewhere the helper is now called with Nothing in that slot, often followed by array-style conditions. That probably means GetTable has overloads or a changed parameter list, and the compiler can no longer settle on one candidate when an argument is simply omitted.

The smallest fix is to pass Nothing explicitly in that slot. Overload resolution is then unambiguous, and these calls look like the ones in the sibling forms. I could instead rewrite the conditions into the array-triple form that other callers use, but that changes how the filters are put together for no gain here. Keeping the flat triples leaves the WHERE logic as it is, including the AND between the prepayment type filter and the id list.

One thing I still need to check is that the parameter's old default really was Nothing and not something like an empty string. If the helper treats the two differently, the generated SQL would change. A test should load an existing refund and confirm that all six header values come back. It should also tick documents of each of the three types and confirm that the child rows come back with var_id and var_cusid, and that for prepayments only rows whose var_type is "Prepayment" are returned.